The handlers that build the "prefix - game match - player1 versus player2" title use short, cryptic local names (mm, gg, p1, p2, name1, name2 here, and different ones such as mb, x1, l2 or p1_data in the other windows). It is hard to tell which field feeds which part of the title. In one window the names even look swapped relative to their sources. Readers should be able to see at a glance where each title part comes from, with the same naming in every window and no change in the resulting text.

In copy_Click, match, game, player1 and player2 are each split at the first "||" (a count of 2), giving arrays named mm, gg, p1 and p2. When Generic.aorb is "B", the Last() part is trimmed into gameText, matchText, name1 and name2. Otherwise the [0] part is used. These feed the title as prefix, game, match, player1, versus, player2. The names mix styles: gameText and matchText are already descriptive, but gg and p1 say nothing. Across the sibling windows the same step uses yet other names. In one of them mb is filled from the game split and gg from the match split, so a reader has to trace each name to trust the order.

I will give the split arrays descriptive names ending in Info (matchInfo, gameInfo, player1Info, player2Info). The values drawn from them get names ending in Text (gameText, matchText, player1Text, player2Text). The other windows, including the four-player one with player3Info and player4Info, get the same names. I am renaming rather than pulling the split-and-pick step into a shared helper. The windows differ in field count and in what follows, such as clipboard or file name, so a rename keeps the scope small and the behaviour plainly unchanged.

Nothing functional may change. The concatenation order stays game before match. The "B"/default choice and the Trim calls stay as they are, and the invalid-character, "{{...}}" and whitespace cleanup after the title is untouched. A test should fix the title for both modes with inputs like "G1 || G2" and with text that has no "||". In that case [0] and Last() both return the whole string, and the output should match what the current code produces.